The resource (energy) button still waits on the old MinigameManager.BootStatus values, which the manager no longer uses now that boot progress is reported through a different status enum. The button's startup wait should follow the current boot stages, so it only reads the singletons once booting has fully finished.

Today Start in ResourceButtonController spins each frame while bootStatus is below BootStatus.StartedVisualization, then goes on to use singletons that need the manager's booted state. The manager's boot status now goes through MinigameManager.MinigameBootStatus, so the old comparison has to move to that enum. StartedVisualization has no obvious counterpart there. The safe choice is to wait until bootStatus is no longer below MinigameBootStatus.DONE, meaning booting is complete. An intermediate stage such as LEVEL_READY, which the tower skill buttons use, is an option, but I'm not sure this button's dependencies are ready that early, so I'll update the comment to say it waits for DONE.

The virtual subclass overrides Start with the same wait, so VirtualResourceButtonController changes the same way to stay consistent. I'm also adding the Holoville.HOTween.Plugins using alongside the existing HOTween import. A test should check that the coroutine keeps yielding at every status below DONE and continues once DONE is reached.